When the tool starts, frmMain is centred on the whole primary screen rather than on the main container it opens inside, so it can sit off-centre. It should open centred in the main window, and the top info bar should stay above the tool's windows.

Right now frmMain_Load works out its position from Screen.PrimaryScreen.Bounds. The comment explains why: mdiMain is supposed to fill the screen maximized, but while frmMain loads, mdiMain's own size is not yet the maximized one, so its Width and Height cannot be trusted. Because frmMain becomes an MDI child of mdiMain, its Location is probably taken relative to the container, not the screen. The full screen bounds also count the taskbar, which the maximized window leaves out, so frmMain ends up off-centre. The real cause is timing: under Mono, mdiMain is maximized only after its own Load has run.

I would rather fix that at its source than keep working around it in every form. In mdiMain's Load, before frmTop.Show and before frmMain is shown, I set Me.Size to Screen.PrimaryScreen.WorkingArea.Size. Then frmMain can simply centre on mdiMain.Width and mdiMain.Height. Those are outer sizes that include borders, so the result is close to centred rather than exact. frmTop is still placed on the screen's top edge. It also gets Owner = mdiMain so it is not hidden behind the tool's window.

A test should check three things:
- mdiMain already has the working-area size when frmMain loads.
- frmMain's Location is half the difference between the two sizes.
- frmTop's Owner is mdiMain.